The blog project's source layout and namespaces have drifted out of line. The general-purpose helper class (ID creation, fetching text from a URL, log level and severity enums) sits in the root blog-objects namespace, while other code and the embedded resources expect a tidier structure. Move the helper class into its own utilities sub-namespace and update every caller so the project builds again. Blog, article and drop creation, loading and logging must behave exactly as before. The main form's image lists and icon, the sounds and the editor's syntax modes must still load from the assembly's embedded resources.

The `Blog` class uses `Util` in several places. `Util.CreateId` builds IDs with the prefixes "BLOG", "ARTICLE" and "DROP", each with a length of 16. `Util.LogLevel` and `Util.LogEventSeverity` are used by the internal `Log` method and by its calls in `Load`. Each of these is a bare reference, and it works only because `Util` sits directly in `Galvirel.Applications.BlogObjects`, the namespace this file declares. Once I move `Util` into a `Utilities` sub-namespace, every one of these references stops resolving.

I could add a using directive for the new namespace and leave the bodies alone. I prefer to qualify each use as `Utilities.Util` instead. The file is already inside `Galvirel.Applications.BlogObjects`, so C# namespace lookup finds the `Utilities` child without a using directive, and the qualified name stays short. Explicit qualification also avoids any ambiguity if another type called `Util` is in scope somewhere. I haven't checked that, so explicit is the cautious choice.

The publishing classes, the RSS channel and the template code live under child namespaces of `BlogObjects`, so the same short `Utilities.Util` form resolves there too. `LogEventArgs` is the exception. It is declared in `Galvirel.Applications`, one level up, so it needs `BlogObjects.Utilities.Util` for its fields, its constructor and its `LogLevel` and `LogEventSeverity` properties. `MiscUtil.GetCurrentDateString` in `CreateArticle` is a different class, and I leave it as written. It probably isn't moving, but I still need to confirm where it lives.

This is a rename only, so behaviour should not change. The ID prefixes and lengths stay the same. The `Log` method signature changes only in the spelling of its enum types. `OtherLogEvent` is still raised the same way, and the "Loading blog" and "Loaded blog" messages keep their text. Any other caller of `Blog.Log`, and any handler that reads `LogEventArgs.LogLevel`, also has to use the qualified enum names, so I need to search the whole project for bare `Util.` references, including the GUI code. The reorganisation also affects embedded resources. Their manifest names come from the default namespace plus the folder path, so anything loaded by name can silently go missing while the code still compiles.

That last risk is what a test should pin down. The test should build a `ResourceManager` for the main form under the `Galvirel.Applications.BlogObjects.PowerBlog.PersonalClient2.` prefix. It should check that the 32-pixel image stream still holds the expected images and that the form icon is 32 by 32. It should read a menu image from the template editor and open the success sound stream. It should load the syntax-mode list through `ResourceSyntaxModeProvider`, check that the "PowerBlogTemplate" highlighting resolves and that an unknown mode falls back to "Default", and check that a missing list throws `FileNotFoundException`. Together these checks catch a namespace or folder mismatch that the compiler would not flag.